Finding the F-modules touched by an address range sometimes misses modules. If the range starts partway into a module, the next module right after it can be skipped. Separately, when collecting potentially used F-modules while scanning padding bytes, each entry records the wrong offset. Both should be fixed so module usage checks report every module involved and the offset where each one is actually hit.

In the loop that collects modules between absStartOffset and absEndOffset, a hit inside a module moves overallBitAddress forward by moduleArea.BitLength - 1, counted from the address that hit. That jump is only right when the hit is the module's first bit. When absStartOffset falls inside a module, the jump goes past that module's end and can land on or past the last bit of the next module, so that module is never added. Instead of more arithmetic on BitLength from wherever the hit lands, I'll step one bit at a time while moduleArea.IsInRange(overallBitAddress + 1, direction) holds. This stops exactly at the module's last bit in the given direction, wherever the hit happened. I also stop at absEndOffset, so the inner step never goes past the requested end. It costs one check per bit inside a module, which is fine.

The padding loop has a plainer bug. It looks up the module at paddingOverallOffset but stores overallOffset in the tuple, so every padding hit reports the base offset. It should store paddingOverallOffset. Tests should cover a range that starts mid-module with another module directly after it, and should check that both modules are returned. Another test should check that padding entries carry their own byte offsets.